The gacha page and its result window have nothing in the web shop menu (WebShopMenu) to work from. The menu only handles product purchases, so there is no list of gachas, no record of whether a list or detail request is still pending, and no way to go from a result back to the gacha page or on to the gem shop. The menu should keep the gacha list the server sends. It should say whether a given gacha can still be drawn, carry the "draw again" state and its confirmation text, and switch shop pages. Without this the gacha screens cannot be built or used.

Right now this menu ends with the purchase plumbing: it wraps _purchaseMain and exposes its failureReason, and it moves through its own states with SetState. The gacha views need shared state, and there is nowhere for it to live. The new GachaDataList and GachaData types already turn a GachaListEvent's GachaParam array into records, with soldoutFlag worked out from the limits. LegacyUIProductWindowsBase holds the clicked gacha and points back at the shop menu, and the network side gains SendGachaExec and SendBuyGacha. What is missing is the owner of the list and of the flow flags between a draw and its result.

I am putting this on the menu rather than on the product windows because the menu is what receives server events and drives the state machine. So OnRecvGachaListEvent fills gachaDataList and clears waitGachaListConnect. The pages then read flags such as continueButtonFlag, continuePrice, nextStepContinuous and LackGemFlag, plus the confirm text. The windows stay a view: the menu only holds a productWindows reference, which whoever builds the shop has to assign. Because that reference may be unset, the lack-gem path (to the GemShop page) and the result-to-gacha path (to the Gacha page) both null-check it and still return the menu to StateId.Update. IsGameServerGachaPurchaseAvailable has to cope with an id that is not in the list, since Find returns null. It also rejects a gacha that is sold out, that has GachaEnd set, or that is not a game-server gacha. StartGetObtainableRewardList stays empty for now because the web API lists no such rewards.

Still to check: the dispatch that routes GachaListEvent to this handler, and the place that sets waitGachaListConnect and waitGachaDetailConnect to true when a request goes out. Tests should cover these points. A second GachaListEvent replaces the list rather than appending to it. The availability check is false for a missing, sold-out, ended or non-game-server gacha and true otherwise. Both page transitions still reach StateId.Update when productWindows is null.